The KNX device classes describe their configurable properties with inconsistent type tags. Group addresses are tagged variously as Address or IsGroupAddress. DeviceReadingIndication is tagged as List, ComboBox or Selection. Delays are tagged Numeric or IsNumeric. Anything that builds configuration editors or validates input from these tags cannot treat like properties alike. Each kind of property should carry one consistent, meaningful type.

Every KNX device marks its settings with DeviceConfigurationAttribute, a name and an AttributeTypeEnum value. Today the same kind of setting gets different tags in different classes. In this file ElectricalPowerAddress and DynamicBoostAddress use Address, and the DeviceReadingIndication override uses List. Sibling classes use ComboBox or Selection for that same property and IsGroupAddress for addresses. Whatever reads these tags has to cope with several synonyms, or it probably treats some devices differently. I'm settling on KnxAddress for group-address strings, because it says what the value is. DeviceReadingIndication gets a tag named after its own type, since it is a specific enumeration and not a generic list. I'd rather do that than keep a generic UI word like List or ComboBox.

The attribute name strings stay the same, and so does RegisterProperty. Only the type tag changes, so the registration of incoming addresses should be unaffected. The enum itself and every consumer of the old members still need a look so nothing references a value that no longer exists. The same goes for the other device files, such as the DelayAfterSend tags moving to Integer. A test should reflect over all device types and assert that address properties report KnxAddress and that DeviceReadingIndication reports its dedicated type.